On this report page, the opening balance comes out wrong. The computation expects the bill-time lower bound to be the first query condition. Today that range filter is registered only after the accounting-unit filter and the others above it. The opening balance must use the chosen start date.

Right now the page builds its filters in layout order. The AccountingUnit_ID label and control are placed first, and the BillTime range is created inline through QueryCreator.TimeRange with mQueryContainer, "MinDate", "MaxDate" and a default of DateTime.Now.Date. So whatever filters sit above it register with mQueryContainer first. GetInitialBalance treats the first query condition as the bill-time lower bound, so it probably reads the wrong condition. That gives an incorrect opening balance.

I could change GetInitialBalance to look the condition up by field or by name. That is sturdier, but it touches logic I'd rather keep stable. Instead I'll create the time range into a local before any other filter is added, and pass that same control to layout.Add on the BillTime row. The visual layout and row counting stay the same. Only the registration order moves, and I'll leave a comment so nobody reorders it later.

A test should check two things. The first condition in mQueryContainer should be the BillTime lower bound. The initial balance should also follow a changed MinDate, including when the accounting-unit filter is set.